Nested SetSource overrides do not behave like a stack. SourceName keeps returning the first name pushed, while ResetSource removes the most recent one. An inner override therefore never takes effect, and popping it does not bring back the previous name. The most recent override should win, and each ResetSource should restore the one before it, across all table classes.

Today SourceName returns tempSourceName[0] whenever the static list is non-empty, so the oldest pushed name stays active. ResetSource does RemoveAt(Count - 1), so it removes the newest entry. Reads and removals work on opposite ends of the list. With SetSource("a") then SetSource("b"), the code addresses "a", and after one reset it still addresses "a". The fix is to read the last index, which makes the list a proper stack. I am not reordering the insert or the removal. The push and pop ends already agree with each other, so the only thing that needs to change is which end the getter reads. The existing comment describing the first-wins behaviour has to be rewritten to say that nested SetSource and ResetSource calls must be paired.

The same pattern is copied across many table classes, and every one of them needs the same getter change and comment update. I will grep for any remaining tempSourceName[0] reads. The empty-list case still falls back to origSourceName. The list is static, so this is process-wide state. A test should push "a" then "b" and check that SourceName is "b". After one reset it should be "a", and after a second reset it should be origSourceName.